The quit stage of the Home menu does nothing at the moment. Once it is shown, confirming does not close the game and pressing Back does not return to Home, so players who reach it are stuck. Confirming should quit the application, and Back should return to the Home screen.

Right now QuitUI only registers its instance in Awake, calls the base Awake and hides itself. It never overrides clickHandler or back, so whatever MenuStage does by default is all that happens. That leaves the quit confirmation without an action and leaves Back with no route to Home. The sibling stage being filled in alongside it, WorldSelectUI, follows one pattern. It checks _activated and the button type in clickHandler. For Back it calls base.back(), then nextStage(true, false) on itself and HomeUI.Instance.previousStage(true, true). I'll follow the same pattern here rather than use hide/show the way SettingsUI does. Quit replaces Home the way world selection does; it is not opened over Home.

In clickHandler, I act only when the stage is activated and the button is QUIT_YES, and then I call Application.Quit. Any other button is ignored. That guard matters because a tap during a transition, or while the stage is inactive, must not end the game. For this I need a using for UnityEngine. The test should walk Home to quit and back again using Back, checking that QuitUI and HomeUI swap between active and visible. It should then tap QUIT_YES and assert that the engine reports a quit.